The tree view-model code is hard to follow in two places. The per-node flag that alternates the tree column width between one pixel narrower and one pixel wider has a name that says nothing about its purpose. The breadcrumb name truncation, which turns long names into the first eight characters plus "...", goes through throwaway temporaries, some unused. The goal is clearer code for future maintainers, with exactly the same behaviour in both view-model classes.

Today each view model holds a per-node boolean, bYesNo. When a node is selected, a false flag sets TreeColumn.Width to the current value minus one and a true flag sets it to plus one, and then the flag flips. So each selection changes the width, and two selections of the same node restore it. The name gives no hint of this. bWidenNext says what the next toggle does: true means the next selection widens the column. It fits the existing comment, which stresses that the flag belongs to each node. I am only renaming, not reworking the width nudge, so the alternating logic and the 245 reset in the other view model stay as they are.

The truncation blocks compute a length they never use and keep the truncated string in a temporary. In the second class they also assign Name twice and shadow the field nCount with a local. Collapsing each block to Name.Remove(8) + "..." gives the same result. The condition stays Length > 9, so a nine-character name is kept whole and "Documents2" still becomes "Document...". Both classes need the same edits so they stay in step. A test should check the names "Documents" and "Documents2", and check that selecting one node twice returns TreeColumn.Width to its starting value.